The CRM client management screen has three faults. A batch invite from the CRM opens the session marked as if the visitor had started it, when it should count as the agent's invitation. Setting tags on selected clients twice in a row drops the first tag, so only the latest one survives. On first load, the detail panel does not show the first listed client, although that card is the focused one. Agents depend on the session source for reporting, on tags being cumulative, and on the detail panel matching the focused card.

The invitation that the manager layer builds when an agent invites visitors sets InviteType to SessionSourceOption.ClientOpenSession, and the session opened from it carries that source. The path starts in the CRM's 邀请 (invite) action: MultiInventForm, then MultiInventSendForm. Every session opened this way is therefore recorded as visitor-initiated, although an agent chose to reach out. The fix is to build the invitation with UserOpenSession, since InviteUserID and InviteUserName already name the current agent. I change only that value in the invite construction and leave the rest of the record as it is.

The tag problem sits in the manager method that posts to API/GuestDataAPI/SetGuestTag. It sends the new tag string to the server and raises ClientTagChangedEvent. It never touches the WeiXinClientInFo cached under "CacheWeiXinClientInFo" plus the openid. A second batch tag set from the CRM probably works out the new tag list from that cached ClientTagID. The cache still holds the value from before the first set, so the second write replaces the first tag instead of adding to it. I could make the CRM re-fetch the client before each set, but other readers of the cache would still see stale tags. Updating the cached entry, both ClientTagID and TagQuotientTotal, right after the post fixes every reader at once. When nothing is cached there is nothing to correct, so that case needs only a null check.

The first-load problem is in ClientManageFormNew's load callback. When isFirstLoaded flips to true it calls Btn_Expand_Click, but nothing tells _clientInfoForm which client to show. The panel is filled only later, when a card is clicked or focused. I add a call to _clientInfoForm.Update with _foursdCard's Model.ID and AppID at that point. I guard it with a null check on _foursdCard, because an empty list leaves no focused card.

Other tests in this batch also cover nearby behaviour. One checks that session tags stay as set after the visitor's phone is edited. Another checks that HisContactFilterForm's sex filter returns only the chosen sex. A third checks that ClientViewBig shows the last visit time. Those fixes belong to other files and still need their own look. This file adds the System.Linq and SessionModel usings its new tests need.

For the invite test, I have a visitor speak and then close that session, and assign the agent as the visitor's last user. Then I drive the modal MultiInventForm with answerers. The second waits for the single entry in "fpan", inserts the client name and presses OK. The first waits inside the send form until the store has an open session. After both stop, the open session's SessionSource must be UserOpenSession.

For the tag test, I search for one visitor and wait until the only visible card is that visitor's, so a card from the first load cannot slip in. I select it and run Btn_SetTag_Click twice, once with 老客户 (T3) and once with 高意向 (T1). After each run I pump until the follower's ClientTagID contains the new ID. At the end T3 must still be present. For first load, I check that the detail view's _clientInfo OpenID matches the first card's Model.ID.